The character chip display picks each slot's facing from the loader's direction set, but even slots still ask for FrontSide. The direction set probably no longer offers that value, so this breaks. Even slots should face front, like the unit buttons do.

Right now the loop alternates facing by slot index. When i % 2 == 0 it passes CharaChipLoader.CharaDirect.FrontSide to GetCharaSprite, and otherwise it passes Left. It always uses a literal 0 as the third argument. The unit button code already asks for CharaDirect.Front. Alongside this, the loader's API is being tightened so that the third argument is an int, which is why UnitButton now casts CharaAction.Stop. FrontSide probably no longer belongs in the CharaDirect set. The fix is to use Front for even slots and update the comment to match. I don't want to map FrontSide to something else or add a new direction.

The odd slots keep Left and the literal 0. That 0 already satisfies an int parameter, so this call needs no cast, unlike UnitButton. Other callers that still reference FrontSide need a search before I finish. A test should check two things: even-index slots get the Front sprite for charaId, and odd-index slots get the Left sprite, both at frame 0.